The friend screen never loads its data on its own. Nothing in the manager starts the friend-info request when the scene opens, so the friend count, the three friend lists and the scene reveal depend on a request path the project is moving away from. The manager also still uses the older shape of the friend DTO and the older English FriendStatus names. The friend screen should fetch its own data when it starts, fill the counter and lists, show the scene, and retry on failure, matching how the other screens now load.

Today the friend manager only handles a successful response. OnSuccess stores the three lists, wires the tab buttons and panels, and expects someone else to have made the request through the Assets.Scripts.Application.Api namespace. Other screens, such as the profile, friend search, shop ticket and quest select controllers, are each getting their own RequestApi-style method built on ObservableAPI with ApiUtil.OnFail for retry. The friend screen should follow the same pattern rather than keep a separate path. Because the friend screen starts its own request, the import of the old Application.Api namespace goes away.

I plan to add a Start method that calls a private RequestApi. RequestApi gets FriendInfoDto from "api/FriendApi/GetFriendInfo". On success it sets UIFriendCountController with FriendCount and MaxFriendNum, starts the OnSuccess coroutine, and starts GlobalNavigatorController.Instance.ShowScene. On error it calls ApiUtil.OnFail with RequestApi itself as the retry. AddTo(this) ties the subscription to this object, so a response that arrives after the scene is torn down does not touch destroyed UI. I prefer this to driving the load from Awake, because base.Awake is the singleton setup and the request belongs after it.

The DTO now exposes FriendList, AppliedList and RequestList, probably as arrays, so I convert each with ToList. _lists must stay in FriendListType order: friends, then applying (申請中), then receiving (承認待ち). Every lookup indexes the list by the enum cast to int, so getting this order wrong puts users on the wrong tab without any error. FriendStatus.Friend becomes FriendStatus.フレンド, to match the shared enum that the profile controller also uses now. OnEnableAsObservable on the panel values now goes through .transform, probably because the new UI namespace gives the panel value a type without that extension directly.

A test should pin down four things. Opening the scene issues exactly one GetFriendInfo call. Each DTO list lands under the matching FriendListType index. The counter shows FriendCount against MaxFriendNum. A failed call retries through RequestApi, and the scene is shown only after data arrives. It should also check that approving a request marks the moved user as フレンド in the friend list.